When a crash-log transfer to the PC fails, the crash-only follow-up after OnTransferPC_Finished still runs just because a file size was recorded. Also, the memory-wait timeout can fire OnTransferPC_Finished twice or throw if callbacks overlap. Failed transfers should skip the follow-up, and the finished event should fire once.

In the transfer completion path, after OnTransferPC_Finished, the crash-only block runs whenever _transferFileSize > 0. It ignores info.Error, so a failed call that had already recorded a size still does crash processing on a file that may be incomplete or missing. I'll add a check that info.Error == CallError.Success. This is the smallest guard, and it keeps the finished event firing in every case.

The timer callback gives up once _waitMemoryLoadedCount > 10. It disposes _timerCheckMemorySize, nulls the field, and raises OnTransferPC_Finished. Timer callbacks can overlap on the thread pool. A second callback can then call Dispose on null, or raise the event twice. Using Interlocked.Exchange to swap the field to null lets exactly one callback win, and the others return early. A lock would also work, but one atomic swap is enough here. Tests should cover three things: a failed transfer with a nonzero size skips the crash block; concurrent timeout callbacks raise the event once; and nothing throws.